The code that opens the table screens uses a throwaway variable name, `frm4`, in both branches. One branch opens the table map and the other opens the table-loading screen, so the two unrelated forms share a meaningless name. The same pattern appears elsewhere under other opaque names such as `fMaped`, `tr`, `form2` and `pobjLogin`. Each variable should be named after the form it holds, consistently across screens, so that readers can tell which window is handled where. Behaviour must not change.

In this block, when the table map is active, the code creates `SELRAZO.Formularios.drarolorMapaMesas` by type name through `Activator.CreateInstance`. Otherwise it creates `drarolorCargarMesas`. In both cases it checks `General.ValidaFormAbierto`, then either centers, brings to front and shows the form, or only brings it to front. Both branches call the local `frm4`, which says nothing about the form. I will rename it to `frmMapaMesas` in the map branch and `frmCargarMesas` in the loading branch. Each variable is declared inside its own block, so the two names don't collide, and I only have to update every use within each block.

I am not touching the type-name strings. A comment elsewhere explains that these forms are created by name, so changing a string would only fail at runtime. Extracting a shared helper is tempting given how often this pattern repeats, but that is a separate refactor. Here I want a purely mechanical rename. The same naming goes into the other screens that open these forms, so `fMaped`, `tr` and `pobjLogin` become `frmMapaMesas` or `frmCargarMesas`. One file previously used `frmMapaMesas` for the loading screen, and I fix that mismatch too. `form2` becomes `form`. There is nothing new to test. A build plus opening each screen once, with the map flag on and off, confirms the behaviour is unchanged.